Localized strings across the app are read through several separate resource accessor classes: the tasks screen uses one, missed calls another, and each trade action its own. The same texts, such as "today", "tap to browse" or "no articles", are spread across these per-module classes. That makes translation upkeep awkward and lets modules drift apart. The goal is for every screen to read its user-visible text from one shared string resource accessor. What users see should not change: menu labels, dialog titles, notification texts and error messages must read exactly as they do now.

The tasks browse activity currently reads all of its user-visible text from a class called `Resources2`. That covers several places: the group names in `FullGroupsList`, the new/all tasks toggle, the scan action, the per-task action dialog entries (execute, selfassign, transfer, schedule, addNotes, addAttachments), the dialog title, the "today" date label, the barcode type error, the OK button of the start-process dialog, and the new-tasks notification texts. Other modules do the same thing with their own classes. Missed calls uses `StringResources`, collect articles uses `TakeArticlesResources`, and full inventory uses `FullInventoryResources`. The project is moving to one shared accessor, `R`, so this file has to follow.

The work here is mechanical: replace every `Resources2.x` with `R.x` and keep the member names as they are. For that to compile, `R` must expose every key this file uses. Those are today, thisWeek, later, newTasks, allTasks, scanDocument, execute, selfassign, transfer, schedule, addNotes, addAttachments, actions, okButton, xBar_code_document_type_is_not_specified, mNew_tasks_0 and mTap_to_browse. I still need to check that each one exists in the merged resource set with the same text and the same translations. mTap_to_browse is also used by missed calls. Once the two are merged into one key, their texts must agree, or one screen will change wording without anyone noticing. The name `R` could also be confused with Android's resource class. This file already uses `Resource.Drawable`, so I'll confirm that `R` resolves to the string accessor and not to anything Android generates.

I'm not adding a compatibility alias that keeps `Resources2` forwarding to `R`. That would leave two ways to read the same string, which is the very split this work is meant to remove. The other modules are being switched directly in the same way.

One subtle spot is `SwitchTaskFilter`. It decides which state it is in by comparing `switchTaskFilter.Text` with the all-tasks string, and it sets the text to newTasks or allTasks. In `OnResume` the text is set to newTasks before `SwitchTaskFilter` is called. The comparison only works if the text and the comparison come from the same source. So all of these references must move to `R` together. If any were left on `Resources2`, the comparison would quietly fail whenever the strings differ, and the toggle would stop switching.

The notification passes mNew_tasks_0 through `Tools.Arguments` with a count. The merged string has to keep its {0} placeholder, or the count disappears. The same is true of the `{0} - {1}` text built for the startable procedures, but that format is a literal in the code and is not affected. `FullGroupsList` is a static field, so it captures the strings once, when the class initializes. The switch does not change that behaviour, but it is good to know if the language changes at runtime.

For testing, I'd add a check that every key referenced through `R` resolves to a non-empty string in each shipped language. I'd also check that the format strings still contain their placeholders. On a device, I'd toggle the task filter twice and confirm the label and icon alternate correctly. I'd open the new-tasks notification and confirm it opens with the filter applied. Finally, I'd scan a barcode whose prefix is not a known document type and confirm the expected error text appears.